Several test methods in this test class carry "J29_" or "J30_" prefixes, for example J29_login_keeps_user_sends_push_status_and_main_shows_the_name and J30_signup_by_mobile_with_the_sent_code_registers_logs_in_and_closes_to_main. The prefixes are opaque codes that tell a reader nothing the rest of the name doesn't already say, and they clutter test runner output. Rename these tests so each name is just the readable sentence describing the behaviour. Bodies, attributes and assertions must stay exactly as they are, so coverage is unchanged and only the reported names differ.

The class holds [Fact] tests for the login and signup flows. Four of the ones I'm touching start with J29_ (login keeping the user and showing the name on main, the Google button and its deep link, a failing login closing the wait dialog with a toast, and input under 5 or a wrong password being refused with a toast). Three start with J30_ (mobile signup with the sent code, taken email and wrong code shown as toasts, and register checking name and password in the fields' errors). What the prefixes mean is unclear from the code. The snake_case sentence after each one already describes the behaviour, so the prefix adds noise and makes the names harder to scan in a runner.

The smallest useful change is to drop the prefix and keep the rest of each name as it is. I won't reword the sentences, because keeping them makes the rename easy to check and avoids arguing over wording. I also won't group the tests into nested classes or traits to stand in for the old codes, since nothing here seems to need that grouping. The method bodies stay exactly as they are, including helpers like AddUser, OpenLogin and ToStep4, the Server.Data seeding and the Device.Toasts assertions.

xUnit finds [Fact] methods by reflection, so renaming them changes only the reported test names. I still need to check that nothing elsewhere points at the old names, such as a filter in a script, CI config or documentation. I also need to check that no two tests in the class end up with the same name once the prefix is gone. None of the seven stripped names collide with each other, but other methods in the class still need a look. No new test is needed. Running the suite should show the same number of tests passing under the new names.